Several local names in the game logic say the wrong thing, which makes the grid code hard to read and easy to get wrong. The transposed indices from the gravity helper come back as `jj` and `ii` and are then used as `cells[ii, jj]`, so you have to work out by hand which one is the row and which is the column. In `Fall()`, a flag called `existJelly` is actually set whenever a candy is not ready to fall. In the win-condition check, `brainItems` marks the target kinds that are skipped. I want names that state what each value means, with behaviour left exactly as it is.

`TransposeIndeces` maps a gravity-relative pair (i1 across gravity, i2 along it) onto grid coordinates. Its two out parameters are named `jj` and `ii`. For `Right` it sets `jj = i2` and `ii = i1`. For `Up` it sets `ii = numberOfRows - 1 - i2`. The caller indexes `cells[ii, jj]`. Since `cells` is indexed `[row, column]` elsewhere, as `Fall()` shows with `cells[i, j]` over rows then columns, `jj` is the column and `ii` is the row. I will rename them to `column` and `row`, both in the extension's signature and at the call site. Keeping the same out order (column first, then row) matters. Swapping the order to look more natural would silently transpose every lookup, so I am only renaming and not reordering. Any other callers of `TransposeIndeces` still need a look, but out-argument names at call sites are local, so they compile unchanged.

In `Fall()`, the flag is set in the else branch when `cell.candy.IsUnlockedAndReadyInProgress()` is false. After the loop, `!flag` gates the second, column-ordered pass. Nothing about jelly is checked, so `fallBusy` describes what it really tracks. Likewise, in the target check, the boolean is true for `ItemKind.Mega` or `ItemKind.Chocolate` and just causes a `continue`, so `skippedKind` names its role. I am leaving the skip logic itself untouched.

This is a pure rename, so no behaviour should move. The useful test pins the transposition. For each `GravityDirection`, with a small non-square grid, `TransposeIndeces` should return the same column and row as before: for example, `Left` gives `numberOfColumns - 1 - i2` as the column and `i1` as the row. Running the existing fall and win-condition tests unchanged should confirm the rest.